Dragging a file from the desktop or file manager onto the resource list in the editor does nothing. The user expects the file to be copied into the project folder currently selected in the folder picker (for example Audio\SE) and to appear in the list at once. Without this, the only way to add assets is the slower import path, and drag-and-drop looks broken.

The ResourcesList_Cloud control has DragEnter and DragDrop handlers, but both are empty, so nothing reaches the shared resource-folder logic in rf. That logic already has a drop routine that copies each dropped path to TempVar.ProjectPath + "\\" + resPath + "\\" + the file name and then calls UpdateList. I will forward both events to rf.DragEnter and rf.DragDrop instead of duplicating that code in the cloud control. Two more problems in the shared code would still block a drop. First, the drag-over handler sets Effect to None for anything that is not an internal itemEx, and that cancels a file drop. I will skip that reset when FileDrop data is present, so the effect set on enter survives. Second, Mono hands over dropped paths with '/', so getFileName probably returns the wrong name. I will normalise the path to '\\' before taking the name.

The test should simulate a real drop. It writes an empty drop.wav in a fresh temp directory and selects Audio\SE. It then calls OnDragEnter, OnDragOver and OnDragDrop through reflection with a DataObject that carries FileDrop. It should assert that the effect stays All, that the file exists under the project's Audio\SE, and that the list holds exactly one item.